The PDFs generated for a client's re-KYC request (segment activation and deactivation forms, the KYC/address form, the e-KYC compliance letter, the IBT letter and proof documents) get timestamped file names that only record the 12-hour clock with no AM/PM. A request at 2 AM and another at 2 PM on the same day for the same client can end up with the same file name, so a later document can replace an earlier one. Each generated name should reflect the actual time of day unambiguously, so documents from different times never collide.

Every generated document in this re-KYC flow is named from a fixed prefix (for example "segmentactivation", "segmentdeactivation", "ekyccompliance", or a prefix pulled from EncodedStrings), then the trimmed client code, then DateTime.Now formatted as "ddMMyyyyhhmmss", then ".pdf". Proof documents in the per-file loop also append the loop index i before the extension. The name is then joined onto a folder under the application base directory, either through string.Format with one of the EncodedStrings templates or through Path.Combine.

The flaw is the "hh" specifier. It is the 12-hour hour, and the format has no "tt" marker, so 02:15:30 and 14:15:30 on the same date render identically. Since the client code is part of the name, the collision only bites when the same client triggers the same document type twelve hours apart on one day, which is unusual but entirely possible for a long-running service or a client who retries later. Several branches check System.IO.File.Exists on the target path before rendering, so an earlier document can likely be removed or replaced by the later one, and whatever consumed the earlier path later may find a different document than it expects.

The fix I want is to switch each of these to "HH", the 24-hour hour. That keeps the names the same length and shape, keeps the existing prefix-plus-client-code convention, and makes the timestamp unambiguous within a day. Within one day, for the same client and prefix, it also makes the names sort chronologically, which the 12-hour form did not. I considered appending a GUID, as the generic report code paths are getting, because that would also remove same-second collisions. Here, though, the names already carry the client code and the flow produces a fixed set of documents per request, so a same-second clash means the same client submitting twice in one second; I'd rather keep these names readable and predictable than change their shape. The proof-document loop keeps its index suffix, which is what separates multiple proofs generated in the same second within one call.

The same mistake exists elsewhere, and it makes sense to fix it in one sweep so the convention is consistent: the margin report name using "dd-MM-yyyy-hhmmss", the NSDL pledge queue file using "ddMMyyhhmmss", the generic report export using "yyyyMMddhhmmss", and the mobile dispatch list name using "ddMMMyyyyhhmmss", whose comment explicitly describes the twelve-hour clash and should be rewritten to say the hour is now 24-hour. I should also search for anything that parses these file names back into dates with an "hh" pattern; such code would probably need to change with them, and that still needs a look.

On edge cases, "HH" behaves the same as before for hours 1 through 11, so most existing names are unaffected in form; midnight becomes "00" rather than "12", and afternoon hours become 13 through 23. DateTime.Now still uses local time, so a daylight-saving fall-back hour could repeat a timestamp, but that is a much narrower window than the current twelve-hour ambiguity and is not something this change tries to address. Same-second duplicates for the same client and document type remain possible in this flow.

For tests, I'd want the name construction to run against a controlled clock: a time of 14:05:09 should produce "14" in the hour position, 02:05:09 and 14:05:09 on the same date should yield different names, and midnight should render as "00". For the proof loop, two indices in the same second should still give distinct names.